The XAML resource loader iterates over every manifest resource in an assembly and opens each one with a ResourceReader. When the assembly also embeds plain files that are not compiled .resources containers, loading fails. Such files should be ignored so that the real resource sets still load.

Right now the loop over resourceNames filters out only resources whose ResourceLocation is ContainedInAnotherAssembly. Every other name gets its manifest stream handed to a new ResourceReader. A ResourceReader expects the binary .resources format, so any other embedded file, such as an image, a raw XAML file or a text file, cannot be read by it. That probably throws and aborts the whole load. Catching the exception around the reader would also work, but it would hide real corruption in genuine .resources files. I prefer to decide up front from the name. Compiled resource sets end in ".resources", so I add an ordinal EndsWith check alongside the existing location test. I keep it case-sensitive because that is the conventional suffix.

Edge cases: a file that ends in ".resources" but is not a resource set would still get through. A resource with a differently cased suffix would be skipped. I also update the comment to explain both reasons for skipping. A test should embed one plain file and one .resources file in an assembly. It should then check that loading succeeds and that the entries from the .resources file are still returned.